When the dynamically compiled BrowserButtons code fails to compile, the error handling can itself crash when the reported error line is zero, and execution goes on to use a compiled assembly that doesn't exist. The user should see the compile error message without a follow-on crash.

Right now, when compilation returns errors, I split NameSpaceRepl into lines and index linnez with the first error's Line minus one to show the offending source line in a MessageBox. Some compiler errors report line 0, for example errors that are not tied to a source position. That makes the index -1, and the message itself throws. Even when the message shows fine, the code falls through to results.CompiledAssembly and CreateInstance, which can't work after a failed build.

I'll guard the lookup so that a non-positive lamin shows an empty string in place of the source line, and keep the rest of the message. After the message box I'll return when results.Errors.HasErrors is true. That check matters because the errors collection may hold only warnings, and a warnings-only build should still go on to load the assembly. The guard doesn't cover lamin being larger than the number of lines, which probably deserves a look. A test should check two cases: an error at line 0 shows a message without throwing, and a failed compile never reaches CreateInstance.